The new slicing and engine-socket code needs to log through HyTrace, but HyTrace only has level-specific format methods. Callers must format caught exceptions themselves and choose a level for ordinary messages. I want HyTrace to accept an exception directly and to take a plain WriteLine call, so logging stays short and consistent.

HyTrace sends each level-specific call, such as WriteLineInfo or WriteLineError, to the tracer for the current culture. It has no overload that takes an exception and no level-neutral WriteLine. I'll add two thin forwarders. WriteLineError(Exception) passes e.ToString() to the existing error path, so the type, message and stack all appear. WriteLine sends its arguments to WriteLineInfo. Forwarding keeps the culture routing in one place and avoids a second switch. I'm also making the class partial so other members, probably the Tools helper whose sprintf HyTraceForEnUS calls, can live in their own file.

One edge case worries me. The exception text becomes the format string with no arguments, so any '%' or brace sequence in it reaches sprintf. The en-US tracer falls back to the raw text on FormatException, but whether sprintf misreads such text without throwing still needs a look. Overload resolution should be fine. A string argument still picks the params form, and an exception picks the new overload. Tests should check three things: an exception comes out as an Error-tagged line containing its full ToString, WriteLine comes out Info-tagged, and text containing percent signs comes through unchanged.